When I build a label style and add a text item, the lines I create inside that text item do not get their own ID. Without one, a line cannot be told apart from the others or found again when the style is edited or used later. Every new line added through the label style text editor should get a positive ID that is unique within the drawing and stays unique across sessions. This matters because later edits depend on finding the right line.

Right now, when the labelStyle command opens the style list and the user adds a text item, the text editor builds the line items but nothing hands out a lineID. The field probably stays at its default, so every new line has the same non-positive value. The root cause is that no part of the program owns ID assignment for edited items. The fix has two parts: something has to give IDs out, and the line-creation path has to ask it for one.

I want a counter that lives on zdat, is created in torriRiaStart, and reads and keeps the last ID given out in a file in the drawing's data folder. One tempting option is to take the highest lineID already in the current style and add one. That would give duplicates across styles and would lose track once lines are deleted. A persisted counter avoids both problems. I still need to handle a missing or empty counter file, probably by starting from zero so that the first ID is positive. The text editor's OK path in frmPlotItemEditListText has to draw the ID from zdat.editItemCounter when it creates a line, and I need to check the other places where line items are made.

The test drives the whole UI through Run. It uses a style name made unique with Now.Ticks, adds the style and a text item, and fills in the alignment and height. It ticks the first listed item and picks the first non-empty choice in the fourth column to start a new line, then clicks OK. It closes any form whose result is not OK so the run cannot hang. Finally it asserts that the style has a single text entry with a single line item, and that this line's lineID is greater than zero.